The Azure storage provider no longer builds against the current shared contracts. Several enum members it relies on have been renamed, namely the default list-versions order and the bucket versioning status values for "nothing detected", immutability support and soft delete. It also still imports namespaces it no longer uses. I want the provider brought back in line with the contracts so the solution compiles again. Behaviour must stay the same: the same version ordering and the same versioning status reported for a container. Other callers and the Azure DI registrations are being updated to the same names in this pass.

The provider's ordered version listing switches on `ListVersionsOrder`. It returns the ascending list for the unspecified and ascending cases and reverses it for descending. Two status helpers build a `BucketVersioningStatus` as a flags value. One starts from the zero member, ORs in an immutability flag when `HasImmutabilityPolicy` is true, and then checks `HasImmutableStorageWithVersioning`. The other returns a soft-deletion flag when the delete retention policy is enabled, and otherwise the zero member. The contracts now call these `ListVersionsOrder.Default`, `BucketVersioningStatus.None`, `ImmutabilitySupportEnabled` and `SoftDeleteEnabled`. The old names `Unspecified`, `Unknown`, `ImmutabilityEnabled` and `SoftDeletionEnabled` no longer resolve, so this file fails to compile.

The fix is a direct rename at each use site. I'm not adding compatibility aliases to the enums. The rest of the codebase is moving to the new names in the same sweep: `BackupLocationType.Azure`/`AzureImmutable` in the IOC installer, `ApiException.Keys` and `GroundLayerOperationStatus.Cancelled` elsewhere. Keeping old members would only leave two spellings around. The zero value still acts as the starting point for the OR, so "no features" now reads as `None`, which fits a flags enum better than `Unknown`. `Default` still maps to the ascending list, exactly as `Unspecified` did, and the fallback arm still throws `NotSupportedException` for anything else. While I'm here, I'm dropping the usings this file no longer needs: the API exceptions namespace, the Azure binding namespace and the common request namespace. I still need to check that nothing else in the file depended on them.

For tests, I want to pin down the mappings rather than the names. The default order must return the same sequence as ascending, and descending must be its reverse. A container with no immutability policy and no delete retention must report `None`. An enabled retention policy must yield `SoftDeleteEnabled`. `HasImmutabilityPolicy` true must set `ImmutabilitySupportEnabled`.